Asking the persona conflict resolver to show itself always sends the user back to the identity reconciliation screen. It does so even when no personas are in conflict, so the user lands on a pointless screen. The Show request should only reopen that screen while conflicting personas actually exist.

Today IdentityPersonaConflictResolverSetVisibilityCommand handles SocialViewLayerAction.Show by calling Controller.GoBackToIdentityReconciliationScreen() with no condition. Every other action logs an "Unsupported" error. Nothing checks whether a conflict still stands. So if a Show arrives after the conflict has been resolved, or when there never was one, the user is pushed back to a list that should not be there. The wrapper already knows the state through HasConflictedIds. I'll inject IxlaRiaWrapper into the command and guard the call with it. That seems better than teaching the controller itself to refuse, because the controller method is probably also reached from other paths where going back is intended.

When there is no conflict, Show quietly does nothing. Hide and Toggle keep logging their error as before. I'll update the summary comment to say Show only acts while personas are in conflict. The injection binding for IxlaRiaWrapper in the context still needs a look. A test should pin down that Show with conflicted ids reopens the screen and Show without them leaves the controller untouched.